Several test classes each carry their own private copy of the same reflection helper that reads an object's field of any visibility by name. The duplicates drift in form and clutter each class. The tests should share one definition, so that a fix or change lands in a single place.

Right now HttpZipFormTests defines a static F<T>(object, string) that calls GetType().GetField with Instance, Public and NonPublic binding flags, casts the result of GetValue and returns it. HttpZipTabsTests and a test class built around an ActivationClass repeat it word for word. HttpZipApplyTests spells it differently, through its own Any flags constant. These copies only exist because each class grew its own helper. The shared static Setup class already serves all of these tests, so I'm moving F there as a public static method and adding using static Setup to each file. That keeps every call site written as F<T>(...) unchanged, so I don't need to qualify it with Setup.F everywhere or add another base class.

Setup needs using System.Reflection for BindingFlags. The test files keep their own Reflection usage, since Call and Click still use BindingFlags. In HttpZipApplyTests the Any constant goes away with its F. I need to check that nothing else in that class still refers to Any. No behaviour changes, so the existing tests passing unchanged is the check.